The ultimate-skill duration property on UltSkillEntity is spelled liftTime, but it holds a lifetime: the server's CarUltSkillLifeTime is copied into it, and the timers in PlayerParkour read it. The misspelling makes the code harder to search and read, and the comments that quote it repeat the typo. I want the property renamed to lifeTime everywhere it is defined, assigned and read, including in comments. Every ultimate-skill timer should keep exactly the same behaviour, so the ultimate, the temporary pickup, the speed-up/hit skills and the hide/blink effect all run for the same durations as today.

UltSkillEntity has a float property named liftTime. Action7005 fills it from vo.CarUltSkillLifeTime. PlayerParkour then uses it as the base for several waits. The main ultimate coroutine waits liftTime + 4 + 2.5 seconds and then stops pickup, speed-up and hit. The flashing transform coroutine waits liftTime + 4 on its first call only. The temporary pickup and the temporary speed-up/hit coroutines each wait liftTime + 2.5. UltSkillCarHidden is started with liftTime as its countdown. The value is clearly a lifetime, and the name is a one-letter typo of that.

The fix is a plain rename of the property to lifeTime, plus every read and write of it. I could leave a liftTime alias that forwards to the new name to soften the change. But that would keep the misspelling alive and invite new uses of it. It makes more sense to update all callers at once. UltSkillEntity derives from BaseModel, so I still need to check whether anything binds properties by name, such as serialization, reflection, a config mapping or saved data. If something does, the rename could quietly stop the value being filled. The assignment in Action7005 goes through normal property access, so it simply needs the new name. The comments in PlayerParkour that mention liftTime also need fixing: the one about AutoTranCar returning to car form, and the one about how long the blink lasts.

No arithmetic changes. The offsets of +4 and +2.5 stay as they are. The rule that only the first call to the flashing coroutine waits stays. The rule that a temporary pickup bails out when hasTmpUltPickup is already set also stays. The only edge case is a leftover reference under the old name. In C# that is a compile error, not a silent failure, unless it is reached through reflection or string keys. So after renaming I will search the whole project for "liftTime", including any non-code assets, and confirm nothing remains.

A test should check that a UltSkillEntity built from CarUltSkillLifeTime exposes that value through lifeTime. It should also pin the timings that come from it. With lifeTime 5, for example, the main ultimate coroutine should run its stop calls after 11.5 seconds, which matches the existing comment, and the temporary pickup should clear hasTmpUltPickup after lifeTime + 2.5. Those checks confirm the rename left behaviour unchanged.